A multiplayer game can pay 500 more than its place is worth. This happens when a "record jump" is still set from an earlier jump on another hill. The online payout should be only the place pay, whatever happened before the game started.

Today the multiplayer test accepts `pay + (results.recordJump ? 500 : 0)`. That means the result depends on whatever `results.recordJump` held when the game began. The flag is static state, and nothing on the way into a multiplayer game clears it. So a record from a single-player jump probably carries over into the online payout. My fix is to clear `results.recordJump` where the server sets up the game: next to `player.tutorial = false` and before the level loads. Clearing it there works for every path into an online game. Patching the payout code instead would only cover that one spot.

The test should pin down exactly the stale case. It sets every `hillRecord` from level 1 to 55 to 999 so the game's own jump can't set a new record. It then forces `results.recordJump = true` before the menu opens. With that setup it can require the cash to equal `pay` exactly, with no conditional bonus.